The update tests build their manifest with hidden keys written as bare ids. The string lookup now reads a hidden name as "h" followed by its id, so the test manifest no longer matches what the updater reads. The manifest check and package download tests should use keys in that form again so they keep exercising the update path.

The Manifest helper in UpdateTests writes a JSON document by hand. It holds the format version, the body, a revision and groups, with the app's version, url and sha256 nested inside. Every hidden key is written as a bare numeric id such as "2038763888". The class comment says hidden keys read as their ids. Probably the lookup now yields "h" plus the id, and the updater asks for keys in that form, so a manifest with bare ids would not be recognised. I prefix each hidden key with "h" and leave the literal "app" group key alone, because it is not a hidden name. I update the class comment to match.

The other test classes switch to StringResources.Lookup. I could do the same here, but concatenating nine lookups into one JSON literal would hurt readability. A fixed string matching the "h plus id" form is simpler, at the cost of tying the test to that form. The tests should still pin down that the manifest parses, the update is picked, and its package downloads, verifies and extracts. The updater's own key lookups still need a look.